If anything throws while an undo or redo is rebuilding the card, the editor is left stuck. The card canvas stays hidden, the fast undo/redo protection is never released, and the re-entrancy state still says an undo/redo is in progress. After that, every further undo or redo returns immediately without doing anything. A failed undo or redo should still log its error as it does today. It should then leave the editor usable, with the canvas visible again and undo/redo working afterwards.

In both UNDO_ACTION_Function and REDO_ACTION_Function, the flow after the early-return checks is the same. It calls Avoid_Fast_Undo_Redo(false), returns if undo_redo_running is already set, sets undo_redo_running to true, and hides the canvas with Show_Hide_card_canvas(false). The existing comment says the matching Avoid_Fast_Undo_Redo(true) call and the reset of undo_redo_running only happen at the end of a successful run. The catch blocks only call mainobj.Message_Box_Log. So an exception partway through the rebuild leaves undo_redo_running true, which makes the re-entrancy guard reject every later undo or redo. It also leaves the canvas hidden and the fast-undo protection engaged.

The catch has to restore state only when this call actually began a rebuild. An exception can come from the earlier checks, for example around process_shortcut_on_card or card_size_apply_runnig. It could also come from Avoid_Fast_Undo_Redo(false) itself. Unconditional cleanup in those cases would clear undo_redo_running while a different invocation may legitimately own it. For that reason I'll keep a local flag, declared before the try, and set it right after undo_redo_running = true. The catch will reset undo_redo_running, show the canvas again and call Avoid_Fast_Undo_Redo(true) only when that flag is set. A finally block isn't a good fit. The success path already does its own cleanup near the end of the method, and running it again in a finally would either duplicate that work or mean restructuring the long body.

The comment in the undo method needs rewording to describe the new behaviour. A test should force an exception during the rebuild and then check three things: undo_redo_running is false, the canvas is visible, and a following undo or redo actually runs. Another test should throw before the guard and confirm that an in-progress flag owned by another call is left untouched.